The online game tests leave the menu's static start mode in whatever state the test ended in. When the test returns to the online setup screen, the next test starts from the wrong menu page. Each test should leave the start mode reset. The return test should also check that the online setup opens on the ranking view.

OnlineSetupControl.StartMode is static state that survives between tests. In OnlineGameTests, the Dispose method only disconnects the network and resets PlayerLoop. A test that taps Continue ends in "OnlineGameSetup", and the start mode is then probably left at ShowRanking. Any test in the "Engine" collection that runs next and goes through the menu then opens on a different page, which makes the results depend on run order. The fix is for every test class that touches the menu to set StartMode back to FirstStart. Here I do it in Dispose, so the value is restored even when a test fails. RaceGameTests, MenuTests and OnlineMenuTests need the same reset.

In the Continue test I also want to assert that StartMode equals ShowRanking after the scene switch, while Network.isClient is still false. That pins down the intended state the game sets before Dispose clears it.